When the middleware imports contracts, the provision (Vorsorge) and holding (Beteiligung) objects it creates are not tied to the case they belong to. Their Fall reference should point to the imported case, just as for the other contract types. Code that reads the case from these objects depends on it.

Today the import builds a new Vorsorge with the parameterless constructor and a new Beteiligung the same way. It only sets Vorsorgeart or Beteiligungsart from the middleware contract. The objects end up in the case's lists, but nothing links them back to `fall`, so their Fall property is probably empty. Both classes seem to offer constructors that take the case, so I'll pass `fall` there instead of setting the property afterwards. That keeps any setup the constructor does. For Vorsorge the constructor also takes a boolean. I'll pass false, which probably means skipping whatever default setup the true path does, though I still need to check what it controls. The type checks that follow, such as undefiniert and keineAngabe, stay as they are.

Only the creation branches change. The update path for existing contracts reuses objects that probably already carry their case, but I should look at that too. In the existing test, where each contract type lands in its own list, I'll add assertions that the Fall back-reference of the single Vorsorge and of the single Beteiligung is the same object as `fall`. I'll also update its summary to mention the case.